The collision detection code still calls a scattered set of helper routines and older geometry calls: the face-mesh merge, the progress-limit update, the octree pair test, the monochromatic mesh conversion, the accurate intersection check, the "box needs recomputing" flag and the triangle overlap tests. These are now grouped under one collision checker with clearer names, so this file has to follow. Collision results, logged messages, progress reporting and cancellation must stay exactly as they are today. Only the calls change, so users of collision detection notice nothing.

This class does the per-pair work of collision detection. For a face entity that is not already a usable mesh, it turns the entity into one merged mesh. Each pair check counts one progress step. It raises the progress limit when the count passes it, and returns false if the progress update reports cancellation. Octree pairs build two oriented bounding boxes and run the tree test through a work item. OBB pairs clone the entities, converting Bar and Joint to meshes first, make the face clones plain meshes, and then run a triangle test. The mesh overload of that test is used when either mesh is closed, and the raw vertex and triangle arrays are used otherwise.

The need is a rename and regrouping. The work lives in one internal checker type now. Merging face meshes, raising the progress threshold, the octree test, the monochromatic conversion and the accurate intersection all become members of that type. The two triangle overlap overloads get separate names, one for meshes and one for raw arrays. The oriented bounding box exposes whether its box should be computed under a new name. This file only has to call the new names, and every argument stays the same.

I want to keep the call sites identical apart from the names rather than restructure anything. One option is to inline the closed-mesh branch into a single call that picks the overload itself. I don't want that here, because the branch on IsClosed is what decides between the two overloads, and keeping it visible makes the behaviour easy to compare. The same goes for the weld flag passed to the monochromatic conversion: false in the OBB path and true in the accurate path. Those values matter, since the checker passes them on when it converts a non-plain mesh to a plain one. The accurate intersection wrapper still has a local log that shadows the field, and it still appends the checker's text to this instance's log. Entities that are not meshes still produce a log line and a false result.

There are some edge cases to watch. The checker's conversion leaves non-face entities untouched, and an already plain mesh is returned as is. Bar and Joint reach it only after they are converted here, so that order must stay. For scaled block references, the code transforms the nested reference or temporary entity and then asks whether its oriented box needs a recompute. Transforming an entity now also transforms its oriented bounding box in another place. I need to check that the renamed flag still reports true in exactly the cases the old one did, or non-uniformly scaled members could keep a stale box. The progress arithmetic also moved from a field named nwg to progressMax inside the checker. That probably matches the limit this class raises, but it needs a look.

Other changes go along with this. The work-item type used for the octree test takes the same constructor arguments under its new name. The octree nodes' root now holds the mesh as entity, which the checker reads for its vertex caches. Any remaining references to the old helper elsewhere need updating as well, probably in the 2D detection class that shares the progress text.

A test should pin down unchanged behaviour. It should cover the same collided pairs for mesh, Brep, Bar and block-reference inputs, with and without coincidence counted as collision. Open and closed meshes should each exercise their overload, and the intersection points should still come back as Point entities. The progress count should advance once per call, including the recursive calls for block members. A cancelled worker should still end the check with no collision reported. Non-uniformly scaled block members should still be detected.